The picture-reading helpers in the DOCX reader have opaque names such as c_E8X, c_W3Z, c_Y3Z, c_Z3Z, c_A4Z, c_B4Z and c_F4Z, and the picture-watermark helper is called c_L3X. Anyone tracing how an anchored picture's position, wrap text, alignment, origin or shape style is parsed has to open each method to find out what it does. Give these private helpers descriptive names that say what they read or create, and update every call site across the reader's files. Parsing behaviour must stay exactly the same. This is a readability cleanup only.

The anchored-picture loop switches on the child element name. For "positionH" and "positionV" it calls c_W3Z. For "wrapSquare", "wrapTight" and "wrapThrough" it first sets pc.TextWrappingStyle and then calls c_E8X. c_E8X reads the "wrapText" attribute. c_W3Z calls c_Y3Z for "positionH" and c_Z3Z otherwise; both read the "relativeFrom" attribute and set HorizontalOrigin or VerticalOrigin. Later in the same method it calls c_A4Z or c_B4Z, which read an alignment string and set VerticalAlignment or HorizontalAlignment through ParseVerticalAlignment or ParseHorizontalAlignment. c_F4Z takes a picture and a shape style string and starts by stripping "pt". None of these names tells the reader what the method does, and that is the whole problem.

I'm naming each method after what it reads, in the style the class already uses (ReadToElement, ParseVerticalOrigin). That gives ReadPicturePosition, ReadPictureWrapText, ReadPictureHorizontalOrigin, ReadPictureVerticalOrigin, ReadPictureHorizontalAlignment, ReadPictureVerticalAlignment and ReadPictureStyle. ReadPicturePosition handles both axes, so it stays a single method. I considered splitting it into separate horizontal and vertical entry points, since the caller already knows which element it has. But that would change the structure, and this pass is only about naming. The origin methods take a Node parent, not a Picture, and I'm leaving that signature alone even though the new names mention Picture. The name describes what they are used for today.

c_F4Z is also called from other partial-class files of DocxDocumentReader. One call passes the "style" attribute of a "shape" element and then sets picture.c_YYW. Another, in the bullet-picture path, passes styleAttribute.Value before the id and image checks. Both calls have to switch to ReadPictureStyle in the same pass or the build breaks.

While I'm there I'm renaming the picture-watermark creator c_L3X to CreatePictureWatermark. Its doc comment already says it "sets up a picture watermark", so the name should say that too. It exists as two overloads in different files, one taking an XmlNode and one taking a MemoryStream, and both get the same name so they stay overloads. Their call sites, in the branches that check for the "WordPictureWatermark" id prefix, change with them. I'm not touching c_M3X, c_LUW, c_U7Q or c_YYW. Naming those well needs a closer look at what they do, and that is a separate job. I also still need to search the project for any remaining references to the old names, including any reflection-based or string-based use, before I call this complete.

Overload resolution has one edge worth checking. CreatePictureWatermark must not clash with an existing member of the same name and signature elsewhere in the partial class. I need to confirm no such member already exists, because a duplicate would either fail to compile or quietly bind a call to the wrong method. The same check applies to the new Read* names.

There is nothing new to test, because the behaviour doesn't change. The existing DOCX reading tests should pass unchanged. They should load documents with anchored pictures using positionH and positionV with relativeFrom and align, each wrap style, VML shape styles, picture bullets and a picture watermark, and they should assert the same origins, alignments, wrapping and watermark type as before. A clean build is the main signal that every call site was updated.